When a disk holds a ReFS volume or a Pick R83 volume, detection misses it. DetectOther only recognises BitLocker, RedSea, HPFS and Commodore 1541 images. A ReFS boot sector is either not claimed at all or ends up with one of the later FAT/exFAT/NTFS checks. A Pick R83 disk is never offered as a volume. Both formats should be picked up in the early detection pass so their files can be listed. The change also has to keep the existing recognisers working as before and must not let a failed probe break detection of other volumes.

DetectOther works down a chain of else-if tests on the boot sector. It checks for BitLocker's OEM field, then RedSea's 0x88 at byte 3 plus the 0x55AA signature, then HPFS's super block, then a Commodore image. Any exception is logged through EndianConverter.LogException. Nothing here recognises ReFS, even though a ReFsVolume reader exists. A ReFS sector ends its 512 bytes with 0x55AA, so I should rule it out before the RedSea test. Pick R83 has no recogniser either.

For ReFS I'll add a small IsReFsBootSector alongside IsBitLockerBootSector. It compares eight bytes at offset 3 against "ReFS" followed by four zero bytes. Requiring the zero padding keeps a stray "ReFS" prefix in some other OEM name from matching. The test goes right after BitLocker and before the RedSea check.

Pick is harder. The signature check and the layout validation live in the FormatReaders.FatVolume constructor, which throws ApplicationException when the first sector lacks the signature or the disk is too small. I could copy the signature test into this file, but that would mean keeping two checks in sync. Instead I'll try to construct the volume in a helper, OpenPick, which turns that particular exception into null. The chain then tests it with a pattern match. Catching only ApplicationException matters: an I/O failure or any other exception should still reach the outer handler and be logged, not be silently read as "not Pick". The Pick probe goes last in the chain, so every cheaper signature gets its chance first. It also costs a sector read for every volume that reaches that point, which seems acceptable. Since the class is named FatVolume, I qualify it with the FormatReaders namespace so it isn't confused with anything else named FatVolume. The tree view code is being qualified the same way. The summary comment needs updating to list ReFS and Pick.

Tests should check four things. A boot sector with "ReFS" and four zeros at byte 3 yields a ReFsVolume even when it also carries 0x55AA. "ReFS" followed by non-zero bytes is not taken as ReFS. A first sector without the Pick signature adds nothing and logs nothing. A valid Pick header adds exactly one volume. The existing BitLocker, RedSea, HPFS and Commodore cases should keep the same results.